Enumerating system variables, for instance with foreach over a Variables collection, does not work today: the enumerator has no working construction, MoveNext, Current or Reset. Callers need to walk every system variable by name, in the native dictionary's order, with standard IEnumerator behaviour.

The partial classes Variables and SystemVariableEnumerator lack what enumeration needs. Variables has no handle on the native dictionary of system variables. The enumerator has no constructor and no MoveNext, Current or Reset bodies. The new Dictionary wrapper supplies Count and KeyAt(index) in the dictionary's own order. So I give Variables an internal m_pImpl field of that type and drive the enumerator off it. For each key, the existing Variables indexer returns the Variable. Working by name through the indexer is simpler than wrapping each native entry directly with the dictionary's string indexer.

I use m_currIndex as a count of entries passed: 0 before the first, Count after the last. MoveNext stops once m_currIndex reaches Count and stays there. Current throws InvalidOperationException at 0 or past Count, and otherwise reads KeyAt(m_currIndex - 1). Reset returns m_currIndex to 0. Whatever builds Variables still has to set m_pImpl, and I need to check that. Tests should cover several things: an empty dictionary yields nothing, every name is visited once and in order, Current throws before the first MoveNext and after the end, and Reset restarts the walk.